Logging a locally created exception that was never thrown crashes LogClientErrorLocal, because its stack trace is null. The error logger itself then fails instead of recording the error. Such exceptions should be logged normally under "AppLog", with an empty stack trace.

Today LogClientErrorLocal builds its message from ex.Message and ex.StackTrace.ToString(). StackTrace is null for an exception that was never thrown, so calling ToString() on it throws a NullReferenceException. A caller who builds an exception just to report a condition would then see the logger fail. The simplest fix is to drop the ToString() call and let string concatenation handle the null, since C# concatenation turns null into an empty string. That is cleaner than adding a null check or a "?? string.Empty" guard. A null ex still throws, which I keep and state in the comment.

A test should route Trace output to a recording listener and log three things: a thrown exception, a new Exception that was never thrown, and a plain LogMessage. It should check that every line carries the "AppLog: " prefix. For the unthrown exception, the line should end with "Stack Trace: " and nothing after it.